The helper that runs database work in a transaction reports failure in two ways: a False result or an exception. A False result is ignored in some places, so callers can wrongly believe a receipt was stored. Failure should be reported one way only, by exception, with the work's own transaction undone.

Today `Db.InTransaction` takes a `Func(Of IDbTransaction, Boolean)`. When a transaction is passed in, it just returns what the work returns. Otherwise it opens its own transaction, commits on True and rolls back on False. Every caller I know of returns True or passes back `StoreReceipt`'s result. `InsertReceiptMaster` ignores that result, so a False there rolls back without anyone noticing. Real failures already arrive as exceptions, which every caller catches and logs. The Boolean only adds a second, partly ignored failure path. Keeping it and fixing each caller would keep two ways to fail, so I'm dropping it.

I'll make the helper take an `Action(Of IDbTransaction)`. With a given transaction it only runs the work and leaves commit and rollback to the owner. Without one, it runs the work and then commits. An exception leaves the `Using` block before the commit, so disposing the transaction should roll it back; I still need to confirm that `SqliteTransaction` does this on dispose. The four callers become `Sub` lambdas. `InsertAllReciept` and `InsertAllRecieptDetails` return True after the call and keep returning False in their `Catch`. Tests should check three things: a throwing detail leaves no rows when the helper opens its own transaction; success commits; and a passed-in transaction is never committed by the helper.